The error logging in the settings mediator that decides alarm-setting visibility wraps every message in a needless formatting call. Each message is already a finished string with nothing to fill in, so the extra call adds noise and a pointless format pass. It would also throw if a brace ever ended up in the text. The same pattern appears in the offline visibility mediator and the wizard pages, and those are being tidied too. I want these log calls to pass their message straight to the logger. The logged text must stay exactly the same, and the method's early-return behaviour must not change.

In AlarmSettingsOnAndOffVisibility, every failure path logs through _Log.Error(String.Format($"...")) and then returns. There are several such paths: a null _WidgetController, a null readResponse, a missing mainte_on_off or product type result, a bad status on either one, a null value from either one, and any missing widget control. None of these interpolated strings contains a hole, so the $ prefix produces a plain literal. String.Format then gets that literal as its format string and no arguments, and returns it unchanged. The wrapper does nothing useful.

The need is mostly about readability and consistency. There is also a latent trap. String.Format reads the finished text as a format string. If someone later adds an interpolated value whose runtime text contains a brace, or types a literal brace into the message, the call throws a FormatException instead of logging. That exception would come from inside the read callback, on a path that is only meant to log and bail out. Passing the string straight to _Log.Error removes that risk.

I could drop the $ prefix as well, since none of these strings interpolates anything. I am leaving it in this file. It costs nothing at runtime, and it means a future edit that adds a value to a message does not need to remember to add the prefix. The other files are not all written that way, and that is fine. The offline mediator's plain-literal messages simply lose their string.Format wrapper. Its zeroFollowerControl/pressureCorrectionControl message and the ConfirmationPage and SelectionPage messages keep their $ while losing the wrapper, just like here. The logger surely has a String overload, because these calls already pass it the String that String.Format returns. So nothing about the call shape changes.

The main edge case is the message text itself. Logs may be searched for these exact strings, so I am keeping every message character for character. That includes the existing spacing and wording, such as "mainteOnOff , productType" and the run-together "lcdBacklightTimeControlvalue". Fixing wording is a separate decision. Control flow stays identical: each guard still logs once and returns. The later code that reads and parses the values and toggles visibility is not touched. I should also search the rest of the project for any remaining String.Format or string.Format calls that wrap a literal or an argument-free interpolated string, so the cleanup is consistent.

A test should pin down that each guard path still produces exactly the same error text as before and still returns without changing any control's state. A null _WidgetController is the easiest case to drive. A null or bad-status read result, fed through the callback, covers the others. If the logger can be faked, the assertion should compare the full logged string, not just check that an error was logged.